The fourth-shield test sends a shield to a matey but never exercises the popup's name filter. It should also prove the filter works: typing text lists only the maties whose names contain it, case-insensitively, and clearing back to a match restores the row. Without this, the filter can break and no test will notice.

Today the test starts a matey with default player settings. It waits for the shield-full message, taps SendShieldTabButton, expects "SendShieldFriendsList lists 1 items", then taps the row and sends. The popup view has OnFilterChanged, which calls ApplyFilter, and the scene setup now puts an input field named ShieldMateyFilter in the friends part of the popup. That field's typed text goes to OnFilterChanged. So the test can type into the field through the same path a player uses. It does not need an index-based helper on the view, and SelectFriend and ShownFriends are going away anyway.

I give the matey a known name, "Anne Bonny". I type "kate" and expect zero items. Then I type "bON", which pins down a case-insensitive substring match. After that I assert that the one-item log line now appears exactly twice: the first listing plus the refilter. I use a count rather than another Expect because the earlier line would satisfy Expect by itself. The tap on ShieldMateyButton still has to hit the single row left by the filter. This probably relies on the log text and on the Type helper behaving as the other tests use them, which I still need to check.